When I save an item lookup with its ID box left empty and then select that saved entry in the tree, it fails to display and the panel cannot show the saved condition. Selecting such an entry should simply show the lookup again with the ID box empty.

ShowConditionOnPanel guards the text box assignment with a condition that tests ILRequset.ItemId[0] twice. It never checks ItemId itself. A lookup reserved with an empty ID box probably leaves ItemId null, so the first index access throws before the guard does anything. The fix the code itself points to is making the first half of the condition check ItemId != null, so the existing short-circuit does its job. I'll also reword the summary comment: ItemId may now be unset, but when it is set it still needs at least one element. An empty array would still throw, and this fix does not change that.

The test should set the ID box to "" and press buttonReserve. Then it finds the new node by the reserved condition's Name. It selects the parent and then the node, so the selection really changes and the panel refreshes. It asserts AsinShown() is "" and removes the node afterwards. I should still check what the panel does with the text box when ItemId is null. The assertion only holds if nothing stale is left in it.